When I start a new company and then cancel, the company, its activities and its diary entries are removed, but its CRM dashboard entry probably stays behind as an orphan. Cancelling should remove the dashboard row too, so abandoned companies leave nothing in the CRM tables.

When cNuovo is True, the cancel path runs four deletes keyed on cIdAzienda. The deletes on CRM_ATTIVITA and CRM_DIARIO filter ID_DASHBOARD=cIdAzienda, which tells me the dashboard row for a new company has the company's id as its own ID. The CRM_DASHBOARD delete filters on ID_AZIENDA instead. That column probably does not exist on the table, or does not hold the company id. Either way the statement removes nothing, and EseguiSql probably hides the failure. So the dashboard row outlives its company.

The fix is to filter CRM_DASHBOARD on ID, in line with the sibling statements. I could instead look the dashboard up through some company link, but the code already treats dashboard id and company id as equal, and a second convention would just diverge. I still need to check where the dashboard is created to confirm its ID is set to the company id. A test should create a new company, cancel it, and check that no CRM_DASHBOARD, CRM_ATTIVITA, CRM_DIARIO or TD_AZIENDE row keyed on that id remains. It should also confirm that other companies' dashboards are untouched.